The fence code in Mimenia.SDK.Fences has accumulated small bits of noise that make it harder to read. There is a temporary used only to be returned, redundant casts in the house footprint rounding and in a JSON default value, and an unused loop counter with a throwaway local in Serialize. I want these tidied up so the intent reads directly. Behaviour and the save format must stay exactly the same, since saved player data depends on them.

This is a readability cleanup, not a bug fix. The coin lookup stores the result of the coins value over 100f in a local and then returns it, so I can return the expression directly. In Serialize, the counter `i` is incremented on each pass and never read. `fenceId` only forwards `HF.FenceID` into `res.Add("eId", ...)`. Both can go, and the keys "eId" and "houseID" and their values stay the same, so the saved JSON keeps its exact shape.

The casts need more care. In the footprint code, `Math.Round((double)mo.MapSize.x)` casts explicitly to double. A float converts to double implicitly, and C# has no `Math.Round(float)` overload, so dropping the cast should still resolve to the double overload and produce the same `_sizeX`/`_sizeY`. I'll confirm this against the target framework, because a `float` overload would change which method gets called. In the loader, `JSONHelper.Get<ushort>(item, "houseID", (ushort)0)` has the type argument given explicitly, so the literal 0 should convert as a constant to ushort. I'll still check that `JSONHelper.Get` has no competing overload that would bind differently without the cast.

No other code depends on the removed locals, since they were private to these methods. A round-trip test is the right guard: serialize some fences, load them back, and check that every `FenceID` and `HouseId` matches. A missing "houseID" key should still fall back to zero. For the footprint rounding, a quick check with a few fractional map sizes would confirm the grid sizes don't change.